Ending a level in a test, by bringing up the results panel so the mission result is booked, can only be done inside the tutorial tests today. Other test classes that need a level to finish would have to copy that setup. The step should be available to every game test, and its setup should be simpler so it is easier to reuse and maintain.

EndLevel is currently a private instance method on TutorialTests. It logs in through ServerCallHandler.LoginIMEI, makes a LevelInfoManager, disables the Sniper3DEnemyHandler on "Enemies", and builds an inactive "Results" object with a LevelWinFail. It adds Text only where the path has none, empties the context component arrays, and wires five tween panels by reflection. Then it clears every tween's positionTarget, activates the object and waits a frame. Nothing in the method depends on TutorialTests itself; it only uses static helpers such as Make, Disabled, At, Fill and Frames. So I am moving it to GameTest as a protected static, next to At, and deleting the copy here.

While moving it, I add the Text components before the LevelWinFail. The object is brand new, so none of those children can already have a Text and the presence check can go. I am also dropping the reflection wiring of MainScreen, BottomArea and the cash panels, along with the positionTarget reset. I still need to confirm that Fill, or LevelWinFail itself, copes without them once the object is activated. The tutorial test that finishes its level should still pass through the shared helper. It should also pin down that the tutorial is not shown again after the win.